With the classic tab style of the multi-page control, clicking a tab switches the active page, but the tab strip keeps showing the previously selected tab as lit until something else forces a redraw. The clicked tab should become the highlighted one right away, so the strip never disagrees with the page actually shown.

In TabsControl, the click handler checks that the clicked index differs from current_page_idx and is not negative, stores the new index, and raises TabClicked. The active page index is updated, which is why the existing test asserting ActivePageIndex of 1 passes. However, the strip's rendering is cached and is rebuilt only when must_be_prepared is set. The click never sets that flag, so the next Refresh paints the stale image with the old tab lit. The fix is to set must_be_prepared = true at the point where current_page_idx changes. I prefer this to rebuilding on every Refresh, which would throw the caching away. It also avoids relying on the TabClicked subscriber to invalidate the strip, since there may be none. The idx guard already keeps repeat clicks on the same tab from forcing a needless rebuild.

For the test, right after the click on the leftmost tab at x=50 I refresh and compare pixel brightness along the strip at y=192. The point at x=50 should be brighter than the one at x=150, which pins down that the clicked tab really is the lit one. I also add a comment on the following insert/foreach block so the steps read clearly.